The level class positions its three layer containers (background, gridground and foreground) by calling a transform-data method named `A`. That name says nothing about what it does. Elsewhere in the project the same operation is being standardised under a PascalCase setter name, and other call sites are moving from `setPosition` to that name. This file should follow the same convention so that readers can tell these calls set a position, and so that it keeps compiling against the renamed transform-data API.

The layer depths must not change. Background stays at z = 0, gridground at −1 and foreground at −2, each times the Z scale.

The level object keeps three child display objects: `myBackground`, `myGridground` and `myForeground`. It places them at the origin in x and y, and stacks them in z at 0, -1 and -2, each multiplied by `myScaleForZ`. This happens in three places. The first is the Z-scale setter, which stores `scaleForZ` and re-places all three. The second is the load path, just after the three-star time is read and multiplied by the threshold multiplier. The third is the creation code, where each layer is built with `createObject<DisplayObject>()`, named, added as a child and then positioned. All nine calls go through a `TransformDataComponent` method called `A`.

The need is consistency with the transform-data component's public surface, which is settling on `SetPosition` for the Vector3 setter. Other files are already switching `setPosition` to `SetPosition`, `posX`/`posY`/`posZ` to `PositionX`/`PositionY`/`PositionZ`, and `isLocal` to `UseLocalSpace`. A three-float variant appears as `SetPositionXYZ`. I am inferring that `A` is, or is becoming, just another name for this Vector3 setter. I should check the component before relying on that. If `A` has any side effect beyond setting the position, swapping it out would quietly change how the layers behave.

I could keep `A` as a forwarding alias and leave this file alone. But an opaque one-letter name at nine call sites is exactly what the rename is meant to remove, so I will call `SetPosition` directly. I will leave the arithmetic untouched. The `0 * myScaleForZ` and `(-1) * myScaleForZ` forms are clumsy, but tidying them is out of scope and would make it harder to see that the values are identical.

Edge cases are few. The setter path could run before the creation code has built the layers, and then the fields would be null. That ordering is the same whichever method name is used, so I am not changing it here. After the edit I will search the project for any remaining calls to `A` on the transform-data component and for any remaining lowercase `setPosition` calls. A test should build a level, set a nonzero Z scale, and assert that the three layers sit at (0, 0, 0), (0, 0, -scale) and (0, 0, -2·scale). It should check this both straight after creation and after the load path reapplies the positions.